On the starred words page, the boolean parameter of `ResetList` is named `test`, but all it does is stop the "Loading starred words list..." busy indicator from showing and hiding. The name should say what the flag does, so callers can reload the list silently without thinking they are in a test mode.

Today `ResetList(bool test = false)` checks `!test` twice: once before calling `BusyIndicator.Show` with the loading message, and once after setting `lvVocab.ItemsSource` before calling `BusyIndicator.Hide`. Nothing else in the method reads the flag, so it only means "don't touch the busy indicator". I'm renaming it to `quiet` and keeping the default of false and both checks exactly as they are. The list-loading behaviour should not change at all.

The known-words page has a `ResetList` with the same shape, so I'll rename its parameter too so the two stay consistent. That method overwrites the flag with false before checking it, so it always shows the indicator. The rename doesn't change that, and it still needs a look. Positional callers compile unchanged, but any caller passing `test:` by name breaks, so I need to search the call sites. A test should confirm that passing true leaves the busy indicator untouched and that the default still shows and hides it.